The printer-calibration wizard leaks GDI and printing resources. Each time a user prints the bias test page, or the corrected test page, the PrintDocument is never released. The same goes for the pen, font and string format built in the page-rendering handlers. These handles build up over a session and can eventually exhaust GDI resources in a long-running teacher's workstation. The wizard should clean up everything it creates once printing is finished.

Right now both print paths in the PrintBias wizard create a new PrintDocument, attach a PrintPageEventHandler, call pd.Print() and then show a MessageBox, but the document is never disposed. The comment says Print runs synchronously, so once it returns the spooler already has the page and the document is no longer needed. I can dispose it straight after Print, before the info message. Inside each page handler the code builds a pen p, a Font drawFont and a StringFormat sf, draws the frame and the centred text through PrintBias.DrawStringMM, and then just returns. All three wrap unmanaged GDI objects and leak until finalization. I'll dispose them at the end of each handler, after the last DrawStringMM call.

I'm choosing explicit Dispose calls over using blocks. They match the style of the sibling fixes going in elsewhere in the project (frmE, frmError, the splash and tip forms, borderPen), and they keep the method bodies untouched apart from the cleanup lines. The trade-off is that if Print or a draw call throws, these objects still aren't disposed. The handlers have no try/catch, so that gap stays; I accept it for consistency here. Testing disposal directly is awkward. A practical check is that both test pages still print and the confirmation boxes still appear. Ideally a second check would confirm that repeated prints don't grow the process's GDI object count.